The notifications window has three problems. A notification read by only some of its recipients looks the same in both the sent and received grids as one nobody has read, so senders cannot tell partial progress from none. After switching between the sent and received tabs, pressing Enter still triggers the modify button of the tab that was active before. The Accept button records the acceptance but leaves the window open, so callers never get an OK result. The window should show partial reads distinctly, follow the active tab on Enter, and close on Accept.

In CargaGrids the two select strings, _sqlSelectSalidas and _sqlSelectEntradas, compute LEIDO with a nested CASE. It is 0 when LEIDAS is 0, 1 when LEIDAS equals NUMERO, and 0 otherwise. The comment above them admits that two of three read gives the same value as none read. The data to tell these cases apart is already there, since B carries NUMERO and LEIDAS per notification. The problem is only in how the SQL folds them down. The fix is to return 2 in the else branch of both strings. The check box can then show that value as indeterminate, which is the natural three-state view of "read by some". I will keep the outer LEIDAS = 0 check so that none read is still 0. I will also update the comment so it describes the three values.

Before settling on this, I still need to look at how the grid column is bound. A check box column that treats the value as a plain boolean may render 2 as checked, or may throw, unless it is set up for three states. I also need to check whether any code reads LEIDO and assumes it is only 0 or 1. An example would be a filter or a test like LEIDO == 1 used to mean "not fully read". The query change alone is small, but it depends on the grid accepting a third state.

For Enter, CambiaEstadoPantalla sets this.AcceptButton = _btnModificarActual in its non-Maestro branch. The tab change handler only updates _btnModificarActual to btnModificarSal or btnModificarEnt. So AcceptButton stays on the button from the last time CambiaEstadoPantalla ran, which the existing comments say outright. I could call CambiaEstadoPantalla from the tab handler, but it also moves buttons and does other layout work, which is more than I need. Instead I will assign AcceptButton directly in the tab handler after picking the button. I will guard it with TipoVentana != TipoVentataGrid.Mantenimiento.

I am not certain that this guard matches the condition CambiaEstadoPantalla uses to enter its non-Maestro branch, and I need to check that. If the guard is wrong, switching tabs in Maestro could hand Enter to a modify button there. If a tab other than the two is chosen, _btnModificarActual keeps its old value, and AcceptButton is set to that value again. That is harmless. The comments in both places need rewording so they no longer describe the delay.

For Accept, btnAceptar_Click only sets _pulsaOK. Callers that open the form with ShowDialog and check the result never see OK unless the user closes the window some other way. I will set DialogResult to OK and call Close. Setting DialogResult on a modal form already ends the dialog, so Close is mainly for non-modal use. I should still check whether the FormClosing logic or btnSalir_Click assumes _pulsaOK stays false when the form closes. Any caller that reopens or reuses the form after Accept also needs a look.

Tests should cover four things. LEIDO must be 0, 2 and 1 for zero, some and all recipients read, in both the sent and received queries. After switching tabs outside Mantenimiento, AcceptButton must be the active tab's modify button, and in Mantenimiento it must not change. Clicking Accept must close the form with DialogResult.OK.